The report database test never checks that per-node result rows can be read back. It should confirm that the rows for one check type and subtype come back for the document with the right element IDs and warning names. This matters because the data-reading path is being reworked.

GetReportData and ExecuteQuery each open a connection through Use, run a reader, and load a DataTable, duplicating the same boilerplate. I'm folding both into one private Query helper that takes SQL plus parameters. GetReportData keeps its case-insensitive match on DocPathName through UPPER(@p2). The DatabasePath getter also goes away, so any callers of it still need a look. This touches the read path that builds ReportDataBase objects, and the existing test only pins raw rows and the error count. It doesn't exercise GetReportData itself.

In the test, after the error count assertion, I'll call GetReportData(1052, 1, doc.PathName, true). I'll assert that the ElemID integer values come back as exactly 10 and 11, in that order, and that each row's SpecialWarningName is "错误". Passing true for bReadElemIds makes sure the element IDs are actually read, not left at defaults. The assertion on order probably depends on insertion order in ErrorOutput, which is acceptable for this fixture.